The Revit COLLADA export command still opens its own copies of the exporter dialogs, one plain and one extended that opens when Shift is held at launch. They drift apart from the dialogs in the shared LiveSync Revit library, and the choices a user makes are not kept under the plugin's registry key. The command should use the shared dialogs in both modes and keep their settings there. Cancelling either dialog must still end the command as succeeded, so Revit reports no failure.

Right now the command checks whether either Shift key is down. In expert mode it builds a DialogExporterEx, otherwise a DialogExporter. Each branch calls InitFileDialog with the file name and initial directory, shows the dialog, and returns Result.Succeeded if the result is not OK or SaveFileDialog.FileName is empty. Only then does it call GetExportingOptions. The two branches repeat the same cancel handling, and the dialogs are local classes with no tie to the registry-backed option storage that the library uses.

I want both modes to use the dialogs from ElraLor.LiveSync.Revit.Dialogs. I build one RegistryProvider and one OptionsConfiguration whose RegistryPath is "Software\\ElraLor\\PluginForRevit", and pass both to whichever dialog is chosen, so the two modes read and write the same stored settings. The shared dialogs have a single call that sets up the file dialog, shows it and returns the options, or null when the user backs out. That lets me replace both cancel checks with one null check after the branch, keeping the same comment and the same Result.Succeeded. I still need to check that this call also returns null when OK comes back with an empty file name, because the old code treated that case as a cancel. The command then sets MainView3D to the active 3D view. OptionsExporter is now the library type, so it needs a MainView3D property that is set by the command and not persisted.

The tests should pin down that the dialogs return options when Export and then Save are pressed, and null when Cancel is pressed. They should also check that the export's output still matches the small model: the wall's texture, the structural beam, and the lamp's marker and light.